The ASCII point import has no way to place a block at each imported point with its attributes filled in. Each attribute's text should come from the import group's settings for that tag: a prefix, then either a fixed value or a column taken from the current table row, then a suffix. The reference should sit on the group's layer. Short rows should not stop the import. This is needed so users get labelled, layered blocks straight from their ASCII files.

The block helper class already deals with blocks, and it has a loader for blocks from the blocks folder. It can't yet create a reference driven by an ASCII import group and one row of data. The import probably needs to call one helper per point. That helper takes the insertion point, the model space record, the block definition, the list of attribute definition ids, the group, the transaction and the row. It returns the new BlockReference, appended to model space and moved onto group.Layer.

For each attribute definition I look up the group's MyAttribute by tag. I build the value as Prefix, then either Value when FixedValue is set or row[Column], then Sufix. A column index past the end of the row gives an empty middle part rather than an index error. I don't null-check the result of GetAttribute, so every tag in the block is assumed to have a matching attribute in the group. I still need to confirm that GetAttribute behaves that way.

To fill the AttributeReference I set the definition's TextString and call SetAttributeFromBlock with the reference's BlockTransform, so the attribute lands at the reference's position. This writes into the block definition, so after the loop the definition holds the last value written. The calling import code and the group and attribute types also need a look to make sure the names match. A test should check the prefix, value and suffix concatenation, both the fixed-value and column paths, a row shorter than the column index, the layer assignment, and that attribute positions follow the insertion point.